Throughout the package viewer form, every place that fetches an entry does two things: it builds a fresh, empty Content object, then immediately overwrites it with the result of package.Get(index). The empty object is never used. This happens in the export path, in batch processing of the selected items, in type detection across a selection, in the compression info and preview handlers, and in the palette lookup. This is wasteful and misleading to read. Please tidy these up so each entry is obtained directly from the package. Behaviour should stay exactly the same.

The pattern repeats across the form's handlers: `Content content = new Content();` followed on the next line by `content = package.Get(index);`. It appears in Export, in the loops over packageLV.SelectedItems, in the single-selection branches, and in the palette lookup keyed off paletteCBV. The constructed instance is discarded immediately, so it only costs an allocation and suggests to a reader that a default Content matters somewhere. I'll fold each pair into a single declaration initialised from package.Get. If Content turns out to be a struct rather than a class, the assignment still fully replaces the value. The constructor call could only matter if it had side effects, which I should check in Content itself, though that seems unlikely.

There is one case that is different. Near the top of the listing loop, content is declared with `new Content()` ahead of a loop that uses package.Get. The comment there says Get returns an index of -1 after the last entry, which ends the loop. Here I can't simply merge the declaration with a call. I'll leave it as a bare declaration instead. That compiles only if every read of content comes after a definite assignment, so I need to confirm the loop body assigns it before any use. Probably the value is produced by the Get call that drives the loop, perhaps through an out parameter, but I have to check. If any path reads it before assignment, the compiler will refuse the build and I'll know right away.

No other files need to change. There is no new behaviour to test. What matters is that exporting, decompressing a selection, type detection across several selected items, and palette lookup all give the same results as before. Listing a package should also still end correctly after the last entry.